The shelf search method, which looks for a string in each page's title, content, memo and mark files and returns the matching shelf lines, carries leftover bookkeeping. It clears a list that was just created, and it keeps a hand-advanced index beside the foreach loop only to read back the line the loop already has. A comment is needed to explain that the two stay in step. The method should be easier to read and safe to edit, with no index that can drift. Its results must not change: the same lines, each at most once, in shelf order.

At present the search method builds a new listSearched and calls Clear on it straight away, which does nothing. It then walks listBookShelf with foreach while also bumping listBookShelfCount at the end of each pass. Each of the four LoadFile calls builds its path from listBookShelf[listBookShelfCount] rather than from the loop variable, and a comment has to assure the reader that the index always points at the current line. That holds today, but only because the increment sits at the bottom of the body outside every try. If someone adds a continue or moves the increment, the files loaded would belong to a different line than the one added to the results.

The fix is to use line directly in all four paths (the _title, _content, _memo and _mark suffixes stay), then drop the counter, its explaining comment and the redundant Clear. I could instead switch to a for loop with an index. Nothing needs the position, though, and foreach already gives the element, so that adds noise for no gain. I will also write the test as if (flagCanAdd) rather than comparing to true. flagCanAdd is still reset at the top of each pass and set by any of the four try blocks. A missing or unreadable file still throws inside its try and counts as no match, and Find is still skipped then.

The other files being tidied at the same time follow the same pattern, such as the string joins in the tag and filename builders and the temporary in calcBookMax. None of them touches this method's contract. A test should give a shelf where different lines match in different file kinds, where one line matches in several files, and where some files are missing. It should then check that the returned list holds each matching line once, in shelf order, and that matching ignores case as before.